The message number never appears on printed Velletix card receipts because it is read from the wrong part of the terminal's receipt data. Merchant copies should show the message number so staff can match a receipt to its transaction. Cardholder copies should not show it.

Right now the receipt parsing reads MessageNumber off the card object, alongside TownCity, PostZipCode, ReceiptNumber, Reference and StoreName. In the payload, that field probably lives on the acquirer object next to CardAcceptorNumber and TerminalId. If so, the lookup on card comes back empty and the merchant copy has nothing to print. The fix is to read messageNumber from acquirer, in the block where the other acquirer fields are read, and keep the variable name the same. Then whatever later code uses it still works without edits. I'm not keeping the card lookup as a fallback, because that would only hide the fact that the field is read from the wrong place.

Tests for the receipt builder should pin down the behaviour. A merchant receipt with MessageNumber "0042" prints "MSG NO: 0042". A cardholder receipt does not print it. The duplicate banner appears only on a reprint. I still need to confirm that nothing else reads MessageNumber from card.